When a dynamic query criterion has a NUMBER calculation, such as "[VALOR1] / 2", and the result is fractional, the value put into the generated SQL follows the machine's regional settings. On a Catalan system, 5 / 2 becomes "2,5", so the condition reads "POTENCIA_PO >= 2,5". That is not a valid numeric literal, and the query fails or means something else. Calculated numeric criteria should always reach the SQL with a dot as the decimal separator, whatever the current culture is. The existing criteria test should also cover this under the ca-ES culture.

In F_Cri_Dinamic, the "NUMBER" branch of TIPUS_CALCUL_FQL replaces "[CALCUL]" directly with CriterioCalculNUMBER. That value probably comes from converting the evaluated expression to a string using the current culture. So a decimal result comes out with a comma under ca-ES, and that comma ends up in the SQL text. The "DATE" branch is a separate question, and I am not touching it here. Integer results carry no separator, which probably explains why this went unnoticed.

The smallest fix is to replace "," with "." in CriterioCalculNUMBER before it is substituted. An alternative is to format the number with the invariant culture where the calculation happens. That would be cleaner, but it depends on code I would need to look at again. The string replacement keeps the change local to this substitution. It assumes the value has no thousands separators, which seems likely for a plain conversion of a number, though I still need to check how CriterioCalculNUMBER is built. Under a culture that already uses a dot, the replacement does nothing, so existing behaviour stays the same.

For the test, I am changing the existing ConsultesTests case that enters "5" for TXT_POT_1 with the "[VALOR1] / 2" calculation. I set the thread's CurrentCulture to ca-ES around building the form and clicking B_ENDAVANT, and I restore the previous culture in a Finally block so other tests are not affected. Along with the current checks (no messages, rows ES001 and ES007, the date BETWEEN clause), I assert that M_Consultes.SQL_Consulta contains "POTENCIA_PO >= 2.5". This pins down both the Visual Basic division result of 2.5 rather than 2 and the dot separator. I also update the test comment to mention the dot.